The generated company model in the Companies area has drifted from the rest of the generated models. It still carries the [Serializable] marker, which the sibling generated collection types no longer use. It also declares a long run of private value-node fields, from the financial records through the group details, that probably no longer back anything. Readers cannot tell which fields are live, and the marker promises a serialization path the model likely cannot honour. The company model should match its siblings, keeping only the fields it actually uses, with no change in behaviour for the fields that remain.

Right now CompanyModelGenerated is an abstract partial class deriving from MVCEntityModelBase, and it is decorated with [Serializable]. Its private field list starts with the primary contact id, incorporation date and the CalvaLio main category collection. After that comes a long block: _financialRecords, the contract-order description and dates, the payment settings, IBAN, _portalsIds, _additionalContacts, the Fenlalio trust flags and dates, the banner and catalog keys, the account details, extra attributes, industrial classifications, partner companies, _exportFormat, the ERP ids, _centralPurchasingBodiesIds, _companySize, _details and more. The list then carries on with _belongsToEthnicGroup, _nARP and _indigenousPeople. The comment on _portalsIds even says the shown code attaches no ownership handlers to it, so nothing here writes back to the referenced items.

The problem is that this block looks like leftovers. It is declared here and, as far as I can tell, not wired to anything in the class. A C# partial class cannot declare the same field twice, so these are the only declarations. That means removing them is only correct if no property, handler or other partial part still reads or assigns them. Before I delete anything I need to search the whole project for each of these names, including the hand-written partial half of the company model and the data adapters. Any remaining reference means the field stays, or that use has to go in the same change.

For [Serializable], the neighbouring generated types point the way. ContactModelCollectionGenerated and ContactModelValueNodeCollectionValueNodeGenerated are dropping the attribute and becoming partial. The contact collection value node now derives from MVCEntityModelValueNodeCollectionBase. The attribute on the company model is probably inaccurate anyway. Binary serialization of a tree of value nodes would only work if every node type were serializable too, and I have no reason to believe they are. The alternative of keeping the attribute and auditing every node type for serializability is more work, for a path I doubt anything exercises. Still, I should grep for BinaryFormatter or session storage that might serialize the model before relying on that. Removing the attribute makes the model consistent with its siblings and stops it advertising something it cannot deliver.

I am deliberately not touching the fields that stay: the early block through _calvaLioMainCategory and everything from _belongsToEthnicGroup on. The class keeps its name, its abstract partial form and its base class, so derived models and the generated properties bound to the remaining fields behave as before. The companion files in the same namespace are shedding unused using directives, such as the SessionManager alias, the TreeModel type aliases, AggregationListValueNodeUntypedBase and the Remainders and translator imports. Those cleanups are independent of this one and need no coordination beyond compiling together.

Edge cases. If any view or JavaScript binds to one of the removed names through the tree model's path strings rather than through the C# field, the compiler will not catch it. So I should also search the views and scripts for names like IBAN, BannerImageKey or ExportFormat. The same goes for any JSON or meta-model mapping keyed by property name. Removing the attribute could also break code that checks typeof(...).IsSerializable, which is another thing to look for.

For tests, I want a reflection check that CompanyModelGenerated no longer carries SerializableAttribute, matching the contact collection types. I also want a check that a company model still builds its tree and round-trips the fields that remain, such as primary contact id, incorporation, the CalvaLio categories and the ethnic group and NARP values, through the usual model-to-contract path. That pins down that only dead fields went away.